The instrument-info records read from the binary stream are stored in locals with misleading names (lot size, volume limits, divisor), even though CInstrumentInfo treats those four fields as spread, long swap, short swap and pips price. Make the names in the readers match that meaning, so the parsing is easy to follow and verify.

For each of nCount entries, this loop reads a 7-byte name, then a UInt16, two Int16 values and another UInt16, and passes them in that order to CInstrumentInfo. Its locals are called nLotSize, nLowerLimitOfVolumeForOneOrder, nUpperLimitOfVolumeForOneOrder and nDivisor. The constructor, though, stores those same positions as m_nSpread, m_nLongSwap, m_nShortSwap and m_nPipsPrice. So the values land in the right fields, and only the local names are wrong. The other reader, which fills m_arInstrumentInfos, has the same problem with its own unrelated names (nDivisor, nReverse, nPrecisionDigits, nPriceStep). Anyone comparing the parser with the wire layout gets misled.

I am renaming the locals to nSpread, nLongSwap, nShortSwap and nPipsPrice and keeping the read order and types exactly as they are. Changing the order would change what gets parsed. I will do the same in the other reader. I will also rename the constructor parameters from nLong/nShort to nLongSwap/nShortSwap so all three places use one vocabulary. Behaviour stays the same. A test that feeds a known record and checks each CInstrumentInfo field would pin the mapping down.